The identity provider cmdlets (Invoke-VcfAddExternalIdentityProvider, Invoke-VcfAddEmbeddedIdentitySource, Invoke-VcfDeleteIdentitySource and Invoke-VcfDeleteExternalIdentityProvider) point at the wrong types. They name the access-token connection interface as if it sat in the global namespace, and they take their spec parameters from a model namespace that probably does not hold those types. The cmdlets need to bind to the connection interface this module actually uses, and to the real IdentityProviderSpec and IdentitySourceSpec model types. Users can then connect, pass or pipe a spec, and run the add and delete operations against the server.

Each of these cmdlets derives from OpenApiInvokeCmdlet, whose generic arguments are the IdentityProvidersApi proxy and global::IAccessTokenConnection. The same global-rooted name appears in the ProcessSingleServer override, in the private ExecuteOperation, and in the CreateApiProxy override. Those three pieces carry the logic: retry once on a 401 after a token refresh, defer the request until an iterator is enumerated, and rebuild the proxy from server.GetClient() and server.GetConfiguration(). The spec parameters and their JsonWrapperTransformation attributes use types from LorvaRio.Vcf.SddcManager.Model, and that namespace is also imported at the top of the file.

The connection interface this module works with is probably EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection. A global:: prefix followed by a bare name only resolves if a type with that name sits in the root namespace, so these references probably fail, or bind to something other than what the connection object implements. The model side looks similar. IdentityProviderSpec, IdentitySourceSpec and their JsonWrapper companions probably come from LorvaRio.Vcf.CloudBuilder.Model in the binding library, even though the API class stays under LorvaRio.Vcf.SddcManager.Api. That split looks odd, but I follow where the types actually live, not what the folder name suggests.

One option is a using alias, or a small interface in the root namespace that forwards to the real one, so the existing spelling keeps compiling. I don't want to add a shim type only to keep an odd name alive. These files already spell the connection, API and model types with full qualification, so I write the full EvteTo.Sdk.Vcf.SddcManager.IAccessTokenConnection in the base-class argument and in all three method signatures. The overrides have to match the base generic exactly, or they stop overriding and the build breaks. I also swap the Model using directive, so unqualified model references elsewhere in the file resolve the same way as the qualified ones.

There are some edge cases. JsonWrapperTransformation takes a model type and a wrapper type, and both must come from the same namespace, or the JSON-to-object conversion produces a type the parameter won't accept. IdentityProviderSpec is ValueFromPipeline = true, so anyone piping an object built from the old type would now fail parameter binding; that is intended, because the old type is the wrong one. IdentitySourceSpec is not taken from the pipeline, so only named-argument use is affected. The retry and deferred-enumeration behaviour stays as it is, and the proxy is still rebuilt on each attempt so the refreshed token is used.

The same correction applies to the sibling cmdlets for the embedded identity source, identity source deletion and external provider deletion. They share the pattern, and every one of them has to agree with the base class. Other cmdlet folders may well use the bare global name too; those still need a look, and I would fix them in the same pass rather than leave the module half-migrated.

A test should confirm that each cmdlet's spec parameter reports the CloudBuilder model type. It should also confirm that a JSON string or hashtable passed to -IdentityProviderSpec or -IdentitySourceSpec converts into that type. Finally it should check that a connection object implementing the SddcManager interface is accepted, and that a single 401 still triggers one refresh and one retry, while a second 401 surfaces to the caller.